Returning to the vulnerabilities page from the sidebar shows a fresh page with nothing selected, yet the previous selection of hosts and vulnerabilities lives on. The report page then still acts on hosts the user can no longer see as selected. Reopening the page should start with an empty selection.

Each time rbSidebarVulnerabilities is the sender, the navigation handler builds a new VulnerabilitiesAllPage with viewModel.VulnerabilityPageViewModel as its DataContext. The page is new, but the view model keeps its SelectedHosts, SelectedHostsVulnerabilities and SelectedVulnerabilities from the last visit. ReportWordPageViewModel copies VulnerabilityPageViewModel.SelectedHosts each time it is handed out, so the report page works on a selection the visible page does not show.

I reset all three properties right before building the page. I assign fresh ObservableCollection instances rather than calling Clear on the existing ones, because the old page's bindings, or whatever copied the reference earlier, probably still hold the old collections. Clearing them could fire change events into controls that are being discarded. ReportWordPageViewModel reads SelectedHosts again on every access, so it picks up the new empty collection. The other sidebar branches keep their current behaviour. A test should open the vulnerabilities page after a selection has been made and check that the report page then sees no selected hosts.